Find results in a ladder network are inconsistent. Matches on output objects carry the network they belong to, but matches found in the tree do not. The editor therefore cannot select or show those hits. Every match should identify its network so that jumping to any result works.

Today the Find override in the LD network builds a ValmeTixReference for each hit and fills in Location from the object's row and column. The doc comment says that tree matches carry no NetworkId while output matches do. The code I am looking at sets only Location on both the contains-match reference and the exact-match reference. So whatever network information the output hits get, it is not set in this loop. The editor's select path, which sets SelectedNetwork and builds a cell range from net.Id, probably needs the network id to find the network at all. A reference without one leaves the editor unable to jump there.

The simplest consistent fix is to set NetworkId to this network's Id on both references that Find creates here, then update the summary so it states that every match carries the Id. I prefer this to having the caller look up the network afterwards, because Find already knows which network it is. I should check that the output-match path still sets the same Id. A test should search a network holding both a partial match and an exact match. It should then assert that every returned reference has NetworkId equal to the network's Id, with Location unchanged.